MergeObjects currently merges every child mesh filter that has a mesh, even if the object has no renderer or its renderer has no material. Such objects break merging or end up in a combined mesh with no valid material. They should be left untouched as ordinary children, keep their own renderers enabled, and the combined meshes should be built only from properly painted parts.

In MergeObjects, the loop over meshFilters skips a filter only when mf.sharedMesh is null. Anything else with a mesh is treated as mergeable, and the code after the check presumably reads the renderer's material to group the filter. That goes wrong for a filter whose GameObject has no MeshRenderer, where mf.renderer is null, and for one whose renderer has no sharedMaterial. I'll extend the same early `continue` so it also requires a non-null mf.renderer and a non-null mf.renderer.sharedMaterial. Guarding at the one point where filters are rejected keeps all later grouping code unchanged and leaves skipped objects as they are. I prefer that to adding null handling further down. The null check on the renderer has to come before the material access.

The existing MergeObjects test needs two more children. "Unpainted" has a mesh and a renderer but no material. "Bare" is a plain GameObject with only a MeshFilter holding the triangle. The test should show that both keep their place among the children ahead of the two "Combined mesh" objects, so the slice of combined objects now skips four. It should also show that Unpainted's renderer stays enabled, and that the combined materials are still exactly stone and grass.